The model and view parsing code uses single-letter locals (c, d, x) that say nothing about what they hold. This makes the parser hard to read and review. Rename them to descriptive names so the schema field list, the final field list and the view's field-reference map are obvious. Behavior must not change.

In ParseModel, the result of ParseSchema goes into c. If it is non-null it is copied with ToList into d; otherwise d is an empty List<FieldDef>. Then d is handed to ParseViews and to the Model constructor. In the view parsing method, x is the dictionary built from the FieldRefTag elements through GetFieldReference and keyed by name, and it is passed to the View constructor. I'll rename c to schemaFieldDefs, d to fieldDefs (which matches the fieldDefs parameter ParseViews already takes) and x to fieldRefs. These are the names the comments and parameters already suggest.

This is a pure rename. The null fallback, the ToDictionary duplicate-key failure and the empty-list failure mode all stay exactly as they are, and the comments describing them still hold. The renames are local, so no callers change. The t, n and l locals in the view method are also opaque, but their origins need a look before I name them, so I'll leave them alone for now. Existing parsing tests should keep passing unchanged, and no new test is needed.